Cancelling the iDAS discovery dialog currently wipes out the target host list and the selected IP. It also overwrites the stored TargetIpList in the INI file with an empty string. A user who opens discovery and backs out therefore loses their configured hosts, both on screen and on disk. Cancelling should leave everything as it was. Only a completed discovery should replace the host list and selection and save the new list. This applies to every view model that offers discovery.

In DiscoveriDAS the code clears SelectedIp and TargetHostList before the dialog is even constructed. It then calls mIniParserHelper.WriteString for "TargetIpList" unconditionally after the if around ShowDialog(). So when the dialog returns false, the UI is already empty and tempip, still "", gets written over the saved list. The comment next to the write even says it runs on cancel. The cause is simply where these side effects sit relative to the dialog result. I'll move the clearing and the INI write inside the success branch. A successful discovery keeps its current behaviour: it replaces the list, selects the first host, and writes the joined string. If it finds nothing, it still stores an empty string on purpose, and I'll note that in a comment. I'll also rewrite the summary comment so it states that cancelling changes nothing.

One edge case needs care: an unknown or empty adapter. The existing comment says that case ends the method before the dialog opens, so it should also leave the state untouched now. That matches the new summary. Another view model has the same pattern with its own SelectedAdapter guard and ShowDialog() == true check, so it needs the same reordering. Other copies of this code probably exist and still need a look. A test should cover three things. A cancelled dialog keeps TargetHostList, SelectedIp and the INI value unchanged. A successful empty discovery clears them and stores "". A successful non-empty one selects the first host.